The handheld order-download and stock-line forms depend on named values that the project does not define: the local transfer states of downloaded orders and size lines, the stock card's size, colour and batch tracking flags, the incoming movement type, and where card data is read from. These names need to exist with values that match the numbers stored in the tables, so the forms build and behave correctly.

The enumerations file now ends with typYazdirmaSablonu, so the names frmGuncelle and frmFisItem probably expect have nothing to resolve to. Each value has to match the number the database already holds: -1 for a downloaded order and -2 for one touched by a delivery on this device, which frmGuncelle.7 writes as plain numbers. Then 0 means no size or colour tracking, 2 means batch and lot in sto_detay_takip, and 1 marks an incoming line in sth_tip. I define only the members the forms compare against. I don't try to cover every value the ERP defines, because a guessed value would be worse than a missing one.

The data-location value has to be reachable as Enums.enmDataLocation.iLocal. So I nest it in a NotInheritable class called Enums rather than a namespace. That keeps the call sites as they are and leaves the root namespace alone. Its 0 is the local value of glb_OnlineCariKart, and 1 means server. A check should pin each value to the stored numbers, especially the negative transfer states, and then confirm the project compiles.